The stock row on the jobs board misbehaves in two cases. When two neighbouring blocks are removed and the row is rearranged, the block behind them should move up without being lost or leaving an empty slot. A block from outside dropped on the last slot of a row with one gap should land behind the others. Asking for more floating texts or icons than the pools hold at once should not break the game.

The board test already checks that a single gap closes: after one removal, the rest of the row shifts forward and a new block fills the end. It never removes two adjacent blocks, drops a block from outside onto an occupied last slot, or pushes the resource effect pools past their size. My guess is that the arrange step only handles a gap of one slot, so the block after a double gap can be overwritten or leave a null. Drop probably treats the occupied last slot as a swap or a rejection instead of appending into the free space. The pools probably index past their end or return nothing once every entry is in use. These causes still need confirming in the stock and effect manager code, and that code will need fixing too.

I am extending the existing board test rather than writing new fixtures, because it already has a filled row and lets time pass with Player.Wait. The test should assert that after the double gap closes, row[0] and row[3] come first and no slot is null. After the drop, the whole array should read row[0], row[2], row[3], row[1], and Drop should return true. For the pools, the test calls BirthText 31 times and BirthIcon 27 times, and simply running through those loops without an exception is the check.